The configuration dialogs, starting with the value-entry dialog for a serial number, address or coefficient, cannot be edited or rebuilt from their XAML. Each class carries its own copy of the control fields, the component loading and a numbered switch that attaches events by connection index. Any edit to the markup shifts those indexes and silently breaks the wiring. I want these windows to behave as ordinary WPF code-behind, with the XAML build supplying the named controls and event hookups. Every button, key and command must keep behaving exactly as it does now.

Today ValueEntryWindow is a plain sealed class that implements IComponentConnector itself. It declares promptLabel, valueBox, confirmButton and cancelButton as internal fields and keeps a contentLoaded guard. Its InitializeComponent loads the markup through a relative URI built from ResourceStrings.jj with an opaque numeric argument, which is unclear to me. Connect then maps connection ids 1 to 6 onto targets. Ids 1 and 2 are command bindings: the first gets an empty handler, the second closes the window. Id 3 is the prompt label. Id 4 is the value box, which gets OnValueKeyDown and OnValueTextChanged. Id 5 is the OK button, which calls Confirm. Id 6 is the Cancel button, which calls Close.

The problem is that this wiring lives in the class and not in the markup. The ids only hold while the XAML elements stay in exactly the same order. The class also can't be partial, so the normal XAML compilation can't contribute its own InitializeComponent without clashing with this copy. DeviceSearchWindow, DiagnosticsWindow and NotificationWindow have the same shape, so I'm applying the same treatment to all of them.

I could keep the hand-written Connect and just renumber it whenever the XAML changes, but that keeps the fragility. Instead I make the class partial and drop the interface, the four control fields, contentLoaded, InitializeComponent and Connect. The anonymous delegates become named private methods that the XAML can reference. OnHelpExecuted stays empty, as the old handler was. OnConfirmClick calls Confirm.

For closing I use a single OnCloseExecuted that takes a RoutedEventArgs. The close command binding and the Cancel button then share one handler. ExecutedRoutedEventArgs derives from RoutedEventArgs, so the method should bind to both events. I still need to confirm that the XAML loader accepts it for the CommandBinding's Executed. If it doesn't, I'll split it into two methods.

The markup has to take over everything Connect did. It needs x:Class pointing at App.Configuration.ValueEntryWindow. It needs x:Name on promptLabel, valueBox, confirmButton and cancelButton, because the rest of the class still uses them. It needs KeyDown and TextChanged on the value box pointing at the existing OnValueKeyDown and OnValueTextChanged. It needs Executed on the two command bindings pointing at the help and close handlers, and Click on the two buttons. The element order behind the old ids 1 and 2 tells me which binding is help and which is close. I need to check that mapping against the markup before wiring it, because swapping them would make Close do nothing.

Some things outside this class also need a look. The project probably has to compile the XAML as a Page so the generated partial half and the resource are produced. The constructor keeps calling this.InitializeComponent, which now comes from the build. I still need to check whether other code reads these controls, which relies on them staying internal; x:Name gives internal by default. Anything else that used the resource string only for this locator should be checked too.

A test should open the dialog for each valueKind and check the prompt text. It should type into the value box and confirm that text-change handling and key handling still fire. OK should run Confirm and fill result. Cancel and the window's close command should both close the dialog, leaving result at its default EntryResult. The help command should do nothing and throw nothing. Reopening the dialog should load cleanly.